When a scan result comes in for a job that is no longer the current one, the method returns early. The scanned-SQL table in the job list dataset is then left in load mode, and later updates to it do not behave correctly. That state must be ended on this path as well.

There are two handlers in this class that compare CurrJobID with _JobInfo.JobID. When the two differ they return at once, before gridViewSQList.BeginDataUpdate. Everywhere else in the method, the table dsJobList.Tables[tblScannedSQL.TableName] probably has its EndLoadData called further down, matching a BeginLoadData made somewhere before this point. I still need to check where that begin happens. If it happens before the guard, the early exit skips the end call, and the table stays in load mode. That suspends notifications, index maintenance and constraint checks, so the grid and any later lookup by key can go stale or wrong.

The smallest fix is to call EndLoadData on that table inside the guard, just before returning, in both handlers. I could restructure each method with try/finally instead. But the rest of the method has its own begin/end pairing for the grid, and I don't want to change that flow. A test should deliver results for a stale job ID, then results for the current job, and check that the table is out of load mode and the rows and keys resolve correctly.